Missiles fired by the player in one test can outlive that test. ClearWorld destroys the player, enemies, projectiles and walls it made, but not the player's homing missiles. A stray missile can then damage the next test's enemy or show up in its missile checks. ClearWorld should give a truly fresh world.

ClearWorld destroys Player and nulls it. It then destroys everything in Enemies, Projectiles and Walls, clears those lists and clears the sound log. Missiles launched through the player's secondary skill are spawned by the game, not by the host helpers, so they probably never land in Projectiles. They survive ClearWorld and keep flying or homing. The new secondary tests spawn an enemy after clearing and assert exact health and that no OppressorMissileProjectile exists, so leftovers from an earlier test would break them. I'd rather not track missiles into a list at spawn time, since the host doesn't create them. Instead I'll look up every live OppressorMissileProjectile with FindObjectsOfType and destroy its gameObject.

Object.Destroy is deferred, so the missiles are gone from the next frame, not at once. That should be fine because the tests advance time before asserting, but it is still worth a look. I'll update the summary to mention missiles. A test should check that no missile objects remain after ClearWorld plus a frame.